The handler for the dynamic-list button in the scanner custom controls builds its filter conditions from customList the same way in both branches of a category-filter check. The duplication obscures what actually differs. Behaviour must stay exactly the same: a copy of customList, with the current page's category filters carried over when there are any.

In ButtonOnPreviewMouseLeftButtonUpDynamicList, filterConditions is declared without a value and then assigned new FilterConditions(customList) in both the branch where mainWindow.PageScanner.FilterConditions.CategoryFilters.Count is zero and the else branch. The only real difference is that the else branch also replaces CategoryFilters with a fresh List<string> copied from the page's filters. The comment above already states this: the page always gets a copy, and the category filters are swapped only when some are set. I'll construct the copy once at the declaration, invert the test to Count != 0, and keep only the CategoryFilters replacement inside the block, dropping the else.

The existing comments stay. The one about making a new list rather than sharing the page's instance is still correct, since that instance gets replaced afterwards. Behaviour should not change, so a test should confirm two things. With no category filters, the resulting conditions equal a plain copy of customList. With filters set, CategoryFilters matches the page's values but is a different list instance.